Two range and lookup helpers give wrong answers at edge cases. When an environmental variable's accepted range comes from a single negative value, the tolerance band of, say, 10 % should lie around that value (-5 gives -5.5 to -4.5), but it does not come out that way. Also, asking the LOD raster which cells a small box touches should return the cell holding a box that lies wholly inside it. Both need fixing and tests to guard them.

In the tolerance mode of EnvironmentalVarRange, GetEffectiveAcceptedRange widens the sampled min and max by TolerancePercent. With one sampled value of -5 the span is zero. The band is then probably taken as a percentage of the value itself, and with a negative value that fraction is negative, so the bounds come out swapped or the band shrinks. The fix I want takes the magnitude of the value, so the band is symmetric and min stays below max. I expect a single -5 at 10 % to give -5.5 and -4.5. Positive single values and real spans should not change, and the existing Custom check (10 to 30) in the same test must still pass.

For the LOD raster, GetAffectedCells probably walks the cell boundaries that the box crosses. A box from (2.6, 3.6) to (2.8, 3.8) crosses none, so cell [2,3] is probably missed. The cell range should run from the floor of the lower corner to the floor of the upper corner, inclusive, so the corner's own cell is always in it. GetAffectedPolygons already gives the right answers for small boxes, and I still need to check whether it relies on the same cell walk. The tests I'm adding pin down the -5.5/-4.5 band and check that [2,3] is among the cells returned for the small box, while the existing polygon lookups stay the same.